The placeholder constants for NPC name substitution are called key1 and key2. That says nothing about what they stand for, and "key" is easy to confuse with the localization nameKey. The constants should have names that say which token is the player name and which is the rival name, so readers stop relying on comments.

Right now NPCCDataExtends and NPCCData each declare key1 = "#1#" and key2 = "#2#". Both GetNPCName implementations, and DialogItem's text substitution, replace key1 with the player name and key2 with the rival name. The code is correct, but only the comments explain which marker is which. Calling them "key" also clashes with nameKey, which is a real localization key that gets passed to Localization.Get. I'll rename them to playerNameMark and rivalNameMark. I'm keeping the string values "#1#" and "#2#" as they are, because localized text already contains those tokens.

I'll rename in both declaring classes so the two copies stay in sync. That means updating the NPCCData summary, both GetNPCName bodies, and DialogItem's references through NPCCData.*. Since these are public consts, I still need a project-wide search for any other users of key1 or key2 that would break. A simple test would check that a name containing both markers resolves to the current player and rival names, the same as it did before the rename.